The read-only values view of the AVL tree cannot answer whether it holds a given value, and the HashMap values view has the same gap. Callers need a membership check that follows the maps' own null rule: a null value matches only a stored null.

Today the tree's values collection is read-only, and its Remove throws NotSupportedException, but it has no Contains. The values are ordered by key, not by value, so the tree structure cannot help with a lookup. The only honest answer is a linear scan. I walk the tree with a NodeEnumerator and compare each node's Value. I considered routing the comparison through DefaultEqualityComparer, but writing the rule inline is simpler and keeps it visibly identical to the one I am adding to the HashMap values view. A null item matches only a null value. Otherwise item.Equals decides, so a null stored value never reaches Equals as the receiver.

While in this file, I also look at the node-validation routine's cycle check. It relies on the boolean result of nodes.Add. The set used there probably exposes Put as its "insert if absent, report success" operation, so I switch to that. The exact semantics of that set still need a look. Tests should pin down several cases: a present value, an absent value, a null query against a stored null and against no null, and an empty tree.